The replace-card review screen doesn't send the member's choices to the server the way the other card flows now do. Its Done button goes through an older completion path and a receipt screen. Its delivery checks use the old delivery types, so the disclaimer follows "mail" rather than express shipping. The edit links jump back to earlier steps with the old navigation options. I want Done to submit the chosen card, member, last four SSN digits, delivery option and funding account. A success should show a confirmation and leave the review; a failure should stay put with the server's error. Edits should return to the step with fresh data.

Right now CompleteReviewUserCommand awaits `_container.CompleteFinal().ThrowIfUIBlocking(ignoreInvalidToken: true)`. On success it changes presentation to ReplaceCardReceiptViewModel with clearBackStack. The command is built with isVisible/isEnabled named arguments. The message handlers compare `ShippingType` against `DeliveryType.Mail` and `DeliveryType.NoCard`. Every edit callback builds a JumpToWorkflowStepPresentationHint with `clearBackStack: true, isLeftPresentation: false`. The card-holder row is built with only a name. All of this belongs to the older shape of the flow, while the delivery options and hint options elsewhere have moved on.

The sibling flows show where things are going. The new-card review builds a Request from its workflow container and posts it through `Load.Post(...).WithOptions(Load.ProxyOptions.EnabledLoadableProperty(this)).Call(...)`. On success it navigates to SuccessViewModel and closes itself. The SSN step of this replace flow now stores LastFourSSN, Members and Member on ReplaceCardContainer.Current. So I'll do the same here. I read ReplaceCardContainer.Current and build a ReplaceCardSubmit.Request from it: card number and card type from CardToReplace, PersonId from Member, SSN from LastFourSSN, the delivery option from the shipping type's string form, and TransferAccountInfo. Then I call `_service.SubmitReplaceCardRequest`.

Keeping CompleteFinal on the container would leave this flow as the only one with its own completion path. It also hides errors behind ignoreInvalidToken. With the load proxy, a failure keeps the member on the review and shows the server's message, which is what the other steps already do. On success I show the success screen with the "replace_card_success" text and then close the review, so back does not return to it.

Every field except SSN uses null-conditional access. If CardToReplace, Member, DeliveryInfo or ShippingInfo is missing, the request carries nulls instead of crashing the command, and the server's reply then surfaces through the proxy. If the enum names change, the server probably needs to accept the `ToString()` form of the shipping type, and that still needs checking. I'll follow the new-card flow here.

Delivery checks switch to DeliveryOptsShippingType. The disclaimer is shown for EXPRESS and hidden otherwise, and I'll update the comment to say so. The no-card row is chosen on NONEWCARD. The jump hints now take `reloadData: true, shouldDismissModalVC: false`, matching how the other steps use reloadData, so the earlier step reloads when the member edits from review. I'll make that swap in each edit callback: card, member, each delivery row, and both transfer rows. CardHolderNameRowViewModel now takes a leading argument, so I pass null with the name. The AsyncUserCommand arguments become `enabled: true, hidden: false`. The usings for CardActions messages, the dashboard CardManagement models and Consent are no longer needed. The DeliveryOptions models namespace has to be added. Other callers of the old hint parameters and of DeliveryType probably also need a look.

A test should pin down that the request fields map from ReplaceCardContainer.Current, including null paths. It should check that success navigates to the success screen with the translated message and then closes the review, and that failure does neither. The disclaimer flag should be true only for EXPRESS. NONEWCARD should produce the no-card row, and an edit callback should raise a jump hint with reloadData set for the right view model type.